When a measurement is converted, the value built from its Metadata is held in a local called `context`, while the debug counterpart is `debugMetadata`. The name misleads readers about what it holds. It should say that it is the measurement's metadata, with behaviour unchanged.

The converter calls ConstructMetadataAndExtractComment twice. The first call builds `debugMetadata` from measurement.DebugMetadata. The second builds a value from measurement.Metadata and stores it in `context`. Further down, that value goes to the constructor call between `waveforms` and `settings`. Nothing else about it is contextual. It is the same kind of object as `debugMetadata`, so the odd name only makes the pairing harder to see. Renaming the local to `metadata` makes the two calls read symmetrically and matches the source property.

This is a pure rename. Both the declaration and the single argument site have to change together. The call order, the shared `comment` out variable and the argument position all stay as they are. The constructor's parameter, and related names in other files, are probably being aligned in the same effort; I still need to check those. No new test is needed. Existing conversion tests should keep passing, which confirms that the metadata still lands in the same slot.